The Army class no longer compiles against the updated event and boost types. The named argument for the teleport flag of ArmyWorldPositionChangeEventArgs is now called shouldTeleport, and MapBoostInfo carries the boost's name in a field called BoostName. Army still uses the old names, which stops the build. Army should build again and keep raising the same position-change and map-boost events as before.

Army currently builds an ArmyWorldPositionChangeEventArgs with the named argument isTeleport: true when it fires WorldPositionChange after its position is set directly. When it raises MapBoostChange it sets mapBoostInfo.Name, once for each boost it adds from its list and once for each entry in MapBoostsOnArmy that it removes. Those member names have changed on the other types, so these call sites no longer resolve. The fix is to update the call sites: pass shouldTeleport: true and assign BoostName. Adding aliases back on the other types would only keep two names alive for the same thing.

Nothing about behaviour changes. The flag value stays true, and the same list entries flow into the add and remove actions. Other code that reads MapBoostInfo.Name or passes isTeleport still needs a look, since it probably breaks the same way. A test should set an army's position directly and check that the event reports a teleport. It should also add and remove a map boost and check that the handler gets the right BoostName with the Add or Remove action.